Controllers that derive from ViewController call Instantiate and Destroy unqualified, as a MonoBehaviour would. ViewController is not an engine object, so those calls do not resolve and the build fails. They should compile and behave exactly like the engine's own Instantiate and Destroy.

ViewController only implements IViewController and holds handler tables. Unlike a MonoBehaviour, it inherits nothing from UnityEngine.Object. Any subclass that writes a bare Instantiate(...) or Destroy(...) therefore has nothing to bind to. I could qualify every call site with UnityEngine.Object, but that touches many controllers and makes them noisier. Protected static forwarders on the base class fix every caller at once. I would add only the overloads the controllers probably use: the one with position and rotation, the generic clone, and Destroy. Each passes straight through, so semantics stay the same: Destroy is still deferred, and the positional overload still returns a plain Object that callers cast.

The same build break needs a few more fixes elsewhere. PhotonOperationHandler needs a protocolProxy accessor. InGameController needs an IsConnected property, and PDHitTarget must be qualified with PacketData. A test should confirm the project compiles. It should also check that a controller's Instantiate places the clone at the given position and rotation, and that Destroy removes the object.